Consecutive transforms of a selected mesh never merge into a single undo step. Each small move lands in the history separately, so undoing a drag takes many steps. Moves without scaling should combine into one entry, as the merge logic intends.

Today `CanMergeWithPreviousCommand` in `TransformSelectedMeshCmd` first requires the previous command to have the same runtime type, which works. It then compares `GetType().ToString()` with "TransformSelectedCmd". `ToString()` returns the namespace-qualified name, if there is a namespace, and the class is named `TransformSelectedMeshCmd` anyway, so this check always fails and the method returns false. If it ever got past that check, the cast to `TransformSelectedCmd` would probably give null for a mesh command, and reading `prevTLC.Scale` would throw.

I switch the check to `GetType().Name` against "TransformSelectedMeshCmd" so the namespace plays no part. I keep the check rather than drop it, because it still shuts out subclasses, which pass the type-equality test only against one of their own kind. I point the cast at `TransformSelectedMeshCmd` and bring the comment in line. The nonzero-scale refusal stays as it is. A test should check two things: two translation-only transforms in a row merge, and a pair where either command has a nonzero scale does not merge.